The client's service-call wrappers have a catch block for TimeoutException that aborts the channel and rethrows, which is exactly what the general Exception catch after it already does. This duplicated handling clutters the code and should be collapsed so each wrapper handles failures once.

Each call wrapper in the client sets up a channel or proxy, and its try block ends in a chain of catches. A CommunicationException aborts the channel and is wrapped in FaultException<CommunicationException>. After that comes a TimeoutException catch that calls Abort on the ICommunicationObject and rethrows. Last is a catch for Exception that also aborts, and that probably rethrows too. I should confirm that last point before relying on it. The timeout catch adds nothing beyond the general one. It only repeats the abort-and-rethrow, and it is easy for the copies to drift apart.

My plan is to delete the TimeoutException blocks in both wrappers here, and the matching ones on tempProxy in the sibling file. TimeoutException does not derive from CommunicationException, so timeouts will fall through to the Exception catch. I need to check that this catch really rethrows with a bare throw, so that callers still see the original exception with its stack. A test should force a timeout and assert two things: the channel ends up aborted, and a TimeoutException, not a wrapped fault, reaches the caller.